The NetCom client code does not build: it uses login and authorization result values and event handler types that nothing defines. Separately, when the server turns a client away because it has no free licenses, anyone subscribed to the client's Authorized event never hears about it. Both need to work.

NcClient uses result values such as NcAuthResult.Error when it builds NcAuthEventArgs, and it exposes events typed by login and authorization handlers. None of these types are defined anywhere the project can see. The status enum NcLoginStatus is being placed next to its login response class, NcAuthStatus next to the base message class, and the transaction state and handler next to the transaction class. I will put the client-facing result enums and the NcLoginHandler and NcAuthHandler delegates at the top of the NcClient file, because that is where they are raised. For login results I will use Granted, Denied, Timeout, Error and LoggedOut. For authorization results I will use Granted, Denied and Error. These are probably the members the code refers to, but the other uses still need a look.

The branch with the "no available licenses" message sets response.Status to Denied and builds loginArgs, but it never raises Authorized, so the failure goes unreported. I will raise Authorized with those args, behind the same null check used for events elsewhere. A test should subscribe to Authorized, as the EchoClient helper does, and confirm that an Error result with that message arrives.